There are three problems in the installer. First, when a product has more than one data package, extracting each package wipes the install directory again, so only the last package is left. Second, the argument string passed to the installation helper breaks when the install path contains spaces, as it does under Program Files. Third, uninstall through the helper does not wait for the helper to finish, so callers go on before it is done. All three should behave correctly.

In ExtractTaskAsync, the call to InsMan.Cmn.File.DeleteAllFiles(installDir) sits inside the nested loop over dataList and dataPath, inside the using block for each manifest resource stream. Every package therefore clears the directory before it unpacks, and anything extracted earlier is lost. The clean should happen once, before the loop, and should still return false if it fails. I keep the per-package Log.ExtractStart and ExtractInstallDataToRootTaskAsync as they are.

The argument builder passes /Path {5} without quotes, while /Name is already quoted. A path such as "...\Program Files\..." then gets split into several arguments. Quoting {5} in the same way fixes it. I should check whether the receiving side strips the quotes on its own, since it probably does so already for /Name. In the process launch, p.WaitForExitAsync() is called without being awaited, so the method returns as soon as the process starts. Making the method async would ripple out to its callers, so the synchronous WaitForExit() is the smaller change.

Tests should cover three things. Extracting two data entries must keep a file created during the first extraction. The install directory should sit under a path containing "Program Files" with a space. After DoUninstall returns, a new Installation log containing Event=Uninstall should already exist.